The saved macOS packing settings keep only a partial set today. The files to copy into the app bundle, the code signing and notarization choices, the entitlements, the container type, the DMG output option and the folder-move extensions are all lost between sessions. All of them should persist so that users do not have to re-enter them every time.

SavedMacOSPackingSettings is the serializable shape of the macOS packing options. It implements IUuidHolder and already carries OtherBundleValues and a UUID. The other options the packing screen offers have nowhere to go when they are saved, so they probably fall back to defaults on reload. The simplest fix is to add plain auto-properties with the same names and types as the live settings. That keeps the saver/loader a straight copy: lists of AdditionalMacAppFile and CheckboxInput, booleans for signing, notarization and notarytool use, strings for identity, credentials, keychain profile, DMG option and the extension lists, and an int for the selected container type.

Older saved files will lack these keys, so on load the lists may come back null and the int will be 0. The code that maps saved data to the live model still needs a look to make sure it handles that. That mapping also has to copy each new field both ways. A test should round-trip every field through serialization and also load an old file without them.